When a frame is exported from the media editor on an RGB or grayscale display, it comes out as a plain black-and-white image and loses its colours or grey levels. The exported picture should match the display type, so users get what they actually edited.

Right now the export builds its bitmap with IzdFr.IzdvojFrejm(0) no matter what kind of display is active. That is the monochrome extraction path. On a colour or grayscale sign the frame data is probably packed differently, so the export either flattens it or reads it wrong. The extractor already has IzdvojFrejmRGB and IzdvojFrejmGrayscale, so I only need to branch on mainform.tipdispleja and pick the matching one, with the BW path as the fallback. I'm not adding a new conversion step here, because the extractor already knows each layout. The white setup (bRed, bGreen, bBlue at 255, bOblikKrsta off) and the 180-degree rotate with X flip stay as they are. I still need to check that the RGB and grayscale variants honour those settings and come out with the same orientation.

This ties in with the editor now filtering the library by display type. 1C files are meant for BW displays and everything else for colour ones. So the frame being exported should already match the mode it is read in. The saving path also now reloads IzdFr from the written file, so the export sees the saved bytes rather than an old extractor. A test should export one frame in each of the three modes and check the pixels: real colours for RGB, intermediate grey levels for grayscale, and an unchanged result for BW. It should also check that all three come out with the same vertical flip.